A backup to a drive that already holds a Backup.wim, where the capture then fails (for example because the drive became write-protected), is treated as successful. The old file still exists, so the catalog entry stays and the wizard finishes. A failed capture should report an error and roll back its catalog entries.

After the capture worker finishes, the code decides whether it failed only by checking File.Exists(fullImagePath). That covers errors and cancellation when the image is new. When the capture appends to an existing Backup.wim, though, the file is still there after a failed append. The catalog entries written before the capture are kept, and no error is raised. The capture code now sets bFailed when the WIM cannot be opened or the capture call fails. So the rollback condition here should also trigger on bFailed == true, which lets Utils.deleteBackupsImageName run in that case too. I am keeping the file-existence check because cancellation still depends on it.

While I'm in this file, the copy routine opens outfile with new FileStream but never disposes it. An exception mid-copy would leave the destination handle open, so I'll wrap it in a using. A test should make the drive read-only after an earlier capture, then run the wizard. It should expect error code 4, an empty Backups section, and the image count still at 1.